Several UI test files each carry their own private helper for reading a form's non-public control fields by reflection, and the session class repeats the same lookup inline. The tests should share one common way to reach a dialog's private controls, so that the duplicated reflection code goes away.

Right now the session's Get<T> and its Click method both call typeof(formCpuManeger).GetField with BindingFlags.Instance | BindingFlags.NonPublic. One test file has a private Field(Form, string) that returns Control and makes callers cast, for example to TextBox for txtLog. Another test file has its own generic Field<T>. These are the same reflection lookup written several times. I'll put one generic Field<T>(object owner, string name) on the static Ui helper and have it use owner.GetType(), so it works for formCpuManeger and also for FormUpdate, FormApplicationLogs and the chart option dialogs.

Get<T> then just calls Ui.Field<T>(Form, field), and Click goes through Get<object>. The local helpers in the other test files get deleted and their call sites switch to Ui.Field<Control>, Ui.Field<TextBox> and so on. A wrong field name still fails the same way as today, with a null GetField result and a NullReferenceException, so I'm not changing that behaviour. I'm adding no new tests. The existing dialog tests should keep passing unchanged, and that shows the shared lookup resolves the same fields the old helpers did.